The corner-radius scaling helper in CornerMask names its tuple parts `tl` and `tr` (top-left and top-right). The pair actually carries the top and bottom radii, so the names mislead readers and callers. As part of a wider naming cleanup, the names should say what the values mean.

`CornerMask.Scale` takes a `(int tl, int tr)` pair and a DPI factor. It returns the pair unchanged when the factor is exactly 1.0, and otherwise rounds each element times the factor. The neighbouring summary says the rectangle's top corners are rounded by `top` and its bottom corners by `bottom`. So the two radii are really top and bottom, and `tr` in particular is wrong. I'm renaming the tuple elements to `Top` and `Bottom`, in PascalCase like public tuple members, for both the parameter and the return type. I keep the behaviour exactly as it is: the 1.0 shortcut and the `Math.Round` per element stay. This fits the other renames going on, such as `perp` to `side` and `U0` to `HalfSlop`.

Tuple element names are not part of the runtime signature, so positional callers keep compiling. Any caller that reads `.tl` or `.tr` on the result breaks. I still need to search for those uses and update them. A test should pin down that a scale of 1.0 returns the same values. It should also check that, for example, `(3, 5)` scaled by 1.5 rounds to `(4, 8)`, with `Math.Round`'s default banker's rounding taking 4.5 down to 4.